The bulk product entry form misbehaves. Saving with no product group selected crashes, blank lines become empty products, and a failed insert partway through can still be followed by the completion dialog. It should save only real lines, stop at the first failure, and report success only when everything saved.

Right now b_save_Click calls SaveData unconditionally. SaveData reads com_group_code.SelectedValue.ToString() inside the loop, so a missing group throws. result_0 starts as " ", which is non-null, so an empty rich_data still reaches the result_0 != null branch. That branch opens a form and probably reports completion. Blank lines are sent to sp_Product_insert. The loop keeps going after db_Execute_exc_Query returns null, so result_0 only reflects the last line and an earlier failure gets hidden. The form f is never disposed.

I guard the click handler against a null SelectedValue. I start result_0 as null and skip lines that are whitespace only. I break on the first null result so a failure is kept and no further inserts run. I dispose f after use, and the other product dialogs get the same dispose. The price-saving form's SaveData resets str to null for the same reason. Tests should cover no group, empty input, blank lines and a mid-list failure.